The main player window's members carry meaningless numbered names such as menuItem_14, menuItem_16_Click, game_0, debugDataFrm_0, bool_6 and string_3. Because of this, nobody can tell from the code or the tests what a field or handler does. We want descriptive names throughout the main form that say what each member is: the font override item, the loaded game, the debug window, the move-cancel flag, and so on. Behaviour must not change. The UI tests that reach these members by name have to keep passing against the new names.

Right now the main form is full of names that carry no meaning. The menu items are menuItem_3, _menuItem7, menuItem13, menuItem_14 and similar. The handlers are menuItem_12_Click and menuItem_16_Click. The open handler is even called frmMain_Click. The loaded game sits in game_0, the debug form in debugDataFrm_0, and the move state in bool_6 and directions_0. The debug window's saved bounds are held in string_3 through string_6. To learn what any of these does, I have to trace it back to the designer text or to the registry key it reads. The goal is to rename them after their role, for example menuItemOverrideFont, menuItemResetPositions, loadedGame, debugDataForm, bCancelMove, moveDirection, strDebugFrmTop and ragsThreads, and to leave behaviour alone.

I'm choosing plain renames over any restructuring. The handlers keep their signatures and bodies, so only the identifiers move. I'm not wrapping the fields in properties or reorganizing the menu either. Doing that would blur a rename into a behaviour change, and it would force the tests to change how they reach into the form, not just the names they use.

The tests are what make this matter. FormHarness looks up fields with h.Get<T>("name") and calls handlers with Click(h, "handler_Click"), so it addresses members by string. These lookups probably go through reflection, which means a renamed field doesn't fail at compile time. It surfaces later as a failed lookup when the tests run. So every string in the test file has to follow the new names exactly. menuItem_14 becomes menuItemOverrideFont. menuItem_13_Click becomes menuItemFont_Click and menuItem_12_Click becomes menuItemResetPositions_Click. game_0 becomes loadedGame and debugDataFrm_0 becomes debugDataForm. menuItem_17_Click and menuItem_16_Click become menuItemDebugWindows_Click and menuItemDebugMain_Click. menuItem_10_Click becomes menuItemTranscript_Click. Finally, menuItem_15_Click, menuItem_6_Click and menuItem_11_Click become menuItemGameInfo_Click, menuItemAbout_Click and menuItemQuickHelp_Click. Names that are already meaningful stay as they are in the tests, such as rtMain, fontDialog1, lbRoomObjects, frmMain_KeyDown and the dgvVariables and dgvCustProp lookups on the debug form.

Because the lookups are string-based, they are also where a mismatch is most likely. If a designer-generated wiring line is left pointing at an old handler name, it won't match the renamed handler. The same goes for any other reflective or string reference. So I'll search the project for each old name, including the designer's event hookups and any code comments. The comment about the leave block setting bool_6, for instance, has to say bCancelMove. Registry value names such as GameFont, OverrideGameFont and DebugFrmTop are persisted settings, so they must stay exactly as they are. Otherwise existing users would lose their saved settings.

I also need to take care with the mapping itself, since the old numbering doesn't follow the menu order. The test used menuItem_13_Click as the font chooser and menuItem_14 as the override toggle. It used menuItem_16_Click to create the debug window and menuItem_17_Click to reshow it. Each rename has to follow what the handler actually does, not the number in its name.

The existing tests already pin down the behaviour, and after the rename they should pass unchanged apart from the names. The font test covers the override toggle and its registry write, restoring the game font at 11pt, and the checked state surviving a new harness. The reset test checks the reset-positions dialog text. The debug test covers variable and property edits through loadedGame, including refusing "seven" and ignoring new-row edits. It also checks that reopening via menuItemDebugMain_Click creates a fresh, visible debugDataForm. The transcript test checks the saved transcript text, and the info/about/help test checks the dialog order. I'm not adding new assertions, because a rename shouldn't need any.